The handler that applies shared-dictionary changes to local Phidgets is hard to follow because its local names are misleading. The split path is called `params1`, its last segment `phidgetParam1`, the servo value `temp` and the servo index `cpos`. The RFID and TextLCD branches both call their device `currentInterfaceKit`, as if every device were an interface kit. The server list loop uses `s1`. Each name should say what the value holds, so the code can be read and reviewed without tracing each value back. Behaviour must stay exactly the same.

The handler splits `e.Path` on '/' and returns if there are fewer than six parts. It takes the class, serial number, command and one parameter from positions 2 to 5. It then branches on the device class. For a servo with "setservoposition", it casts `e.Value` to float. If the value is between 0 and 180 inclusive, it locks `cacheServoControl` and stores or replaces a `ServoControlCommand` under the serial number joined with the parsed index. RFID and interface kit outputs parse the parameter as an output id and set the state only when it differs, then bump `counterActuatorControlCalls`. For a TextLCD, "display" with parameter "set" writes the display text and mirrors it into `sharedDictionary`; "backlight" and "cursorblink" set their flags.

The logic is fine; the names are the trouble. `params1` suggests a parameter list, but it is really the whole path split into parts, and only one segment of it is a parameter. `phidgetParam1` has a "1" that implies a second parameter, which does not exist. `temp` and `cpos` hide that they are a servo position and a servo index. Worst, the RFID and TextLCD branches reuse `currentInterfaceKit`, the name used in the interface kit branch. Anyone reading the RFID output code would think it touches an interface kit. The `s1` loop variable in the server list refresh only holds connection ids from `WSConnectionHashtable.Keys`.

I am doing this as pure renames. The code also invites bigger changes, such as splitting each device class into its own method or parsing the path into a small structure. Those would move code around and could change behaviour in the early-return paths, and the goal here is only readability. So the new names are `pathParts`, `phidgetParameter`, `position`, `servoIndex`, `currentRFID`, `currentTextLCD` and `id`. The interface kit branch keeps `currentInterfaceKit`, because there the name is correct. I leave the `seperator` array as it is, since it is not confusing.

The details a rename could break are the ones to keep byte-for-byte. The `Length < 6` guard and the positions passed to `GetValue` stay the same. The inclusive 0–180 range check stays. The dictionary key stays `phidgetSerialNumber + servoIndex`: string concatenation with an int, exactly as before. Every use inside the lock has to switch to the new names together, in the `ContainsKey` check, the indexer and the `Add` call, or the code will not compile. The same applies to the TextLCD branch, where `Display` is read back to write into the shared dictionary. I also need to make sure no renamed name clashes with a field or another local in scope.

In the same pass, other files in the class get similar tidying. A region label is renamed to describe what it contains, some duplicated or unbalanced region markers go, and an unused local in `removePhidgetFromHashtable` is removed. None of that should change behaviour either. Still, the `#region`/`#endregion` pairs need to balance after the edit, or the build will fail.

Since nothing should behave differently, a test should pin down the current behaviour. A servo path with a valid index and a value inside the range should store a command under the expected key. A value above 180 should store nothing. An RFID output path should toggle only when the state differs and should bump the counter once. A TextLCD "display/set" should update both the device text and the mirrored dictionary entry. A path with fewer than six segments should do nothing.